Four screens that pause the game (settings, pause menu, gallery progression and accessibility) each hold their own copy of the same routine. It freezes the player, stops the clock and frees the cursor on open, then puts everything back on close. The copies can drift apart and any fix has to be made four times. All of them should share one behaviour, and what players see should stay the same.

SettingsManager today keeps three fields: priorTime, priorCursor and priorLock. On open it records Time.timeScale, Cursor.lockState and Cursor.visible, then calls DorsatorGate.SetPlayerFrozen(true), sets the time scale to zero and unlocks and shows the cursor. On close it unfreezes and restores the three saved values. PauseMenuManager, GalleryProgressionView and AccessibilityManager repeat this almost line for line. I am moving it into DorsatorGate as a small struct that captures the three values, applies the paused state, and gives them back on Release. Each screen then keeps one field of that type. I prefer a value struct to a static stack or counter in the gate because each screen already owns its own restore point and already guards against a second open with its IsOpen or IsPaused check. Keeping ownership per screen changes no behaviour.

The order has to stay the same. The screen raises its own gate flag, such as SettingsActive, before the hold is taken, and clears it before releasing. Only the capture moves, to after IsOpen is set, and that reads no state the flag touches. A test should open and close each screen from a non-default time scale and cursor state and check that all three values come back exactly.